In the return flow, a line sold with a serial number (a phone, say) can be chosen for return, but nothing asks the cashier to confirm that the device handed back is the one that was sold. The return just goes through. When a serial line is being returned, it should carry a device check where the code brought back is matched against the code sold. Anything typed there should survive while the cashier changes that line's quantity or reason. The flow's bar and step buttons also need their wording from the localiser, so the flow reads correctly in every language.

Today the row-building loop turns each sale line into a row with the formatted refund share, whether units are chosen, whether more can be added, and the reason. None of that knows about serials. `SaleHistoryLine` has a `SerialNo`, and the flow never looks at it. So a returned serialised item is accepted on trust. The button captions are missing too. The heading and sale reference exist, but there is nothing for back-to-cart, no-receipt, continue, confirm, credit-customer or the reason picker's cancel.

I'll give each row an optional device step, which is a `ReturnDeviceStepViewModel` built from the line. It is only there when the line has a serial and some units are chosen; otherwise it is null. The obvious shortcut is to build a fresh step object inside the row loop each time, but the rows are rebuilt on every quantity or reason change, and a fresh object would drop whatever the cashier had typed. So I'll keep the steps in a dictionary keyed by line `Uid`, create them lazily in a `DeviceOf` helper, and clear the dictionary in the same place `chosen` is cleared when a new sale is loaded. That keeps a step for the life of the shown sale and no longer. A line set to zero units hides its step, but the entry stays in the dictionary. That is deliberate: if the line is chosen again, the cashier's input comes back.

The step needs the sale's business day, today's date, the shop country (falling back to an empty string when `actions.ShopCountry` is null), and a way to clean a raw code. For the cleaning I'll pass the same scanner affix stripping the till uses, by wrapping the code in a `ScanEvent` from `ScanSource.Scanner`. That way a scanned code compares like a typed one. The last callback is a no-op for now. The helper also returns null when `sale` is null, as a guard.

The labels are computed properties over `localiser.Text`. Continue switches between exchange and refund wording on `HasCartItems`, and confirm switches on `IsSettlingExchange`. Because these properties derive from other state, I still need to check that property-changed notifications reach them when the cart or settlement mode changes. The view also has to bind to the new labels and render the device step under a row. The row record gains a trailing parameter, so every other construction site needs updating.

Tests should pin down four things. A serial line with units chosen shows a step, and a non-serial line does not. A code typed into the step survives a reason or quantity change on that line. Loading another sale gives fresh steps. And the continue and confirm captions follow the cart and settlement state.